The summary table in the printed report adds a row for every display parameter that passes the device-mode filter, even when the device's best test holds no measurement for it (FEV6, for example). The report should leave out parameters the test does not record, whether or not the summary follows the device's display settings.

Today the loop over displayParameters has one filter. When ReportSumResultsLikeDevice is off, every parameter gets a row. When it is on, a parameter gets a row if its entry in settings.DisplayParamFlags is set. Neither case asks whether the data exists. If a parameter is enabled, or device mode is off, and exam.BestTests[0].Measurements has no key for it, BuildSpiroIndiceRow still runs. It probably fails, or it gives an empty or bogus row; that path still needs a look. The cause is that the flags say what the user wants shown, not what the test holds.

I'll keep the existing flag test as it is and add a second condition joined with AND: the best test's Measurements must contain displayParameter.ToString(). I check this at the loop rather than inside BuildSpiroIndiceRow, so a missing parameter never makes a half-built row. This assumes the Measurements keys match the enum names. It also assumes BestTests[0] exists, which the code already seems to expect. The test should turn on FEV6's display flag and preview the report with device mode on and again with it off. It should also restore both settings afterwards.